The expression visitors' method names don't match the node types they handle. For example, VisitColumn takes an ArithmeticExpression and VisitScan takes a ConstantExpression. This misleads anyone reading or adding a node, and the two visitor kinds are hard to keep in step. Each node should dispatch to a handler plainly named for its own type.

Right now AndExpression.Accept calls visitor.VisitAnd on both VoidExpressionVisitor and ExpressionVisitor<T>. The name happens to fit for AND. Many other entries on those visitors don't fit: VisitColumn takes ArithmeticExpression, VisitConstant takes EqualityExpression, VisitLiteral takes OrExpression, VisitOracleFormatter takes NullExpression. The doc comments on both visitors even warn that names don't match types. Hand-picked names invite this drift. Overloading a single Visit per node type removes the naming choice altogether, because the compiler selects the overload from the static type of this in each Accept.

I'll rename every abstract member on both visitor bases to Visit. That means every concrete visitor override and every node's Accept has to change too. VisitName(ExpressionNode) is dropped. A method named Visit that takes the base type probably shouldn't exist next to the typed overloads anyway, since it would catch calls made with a base-typed argument. Any remaining callers of it still need a look. Helper methods such as VisitBinary and VisitExpression are not Visit overloads, so I leave their names alone. A test should confirm that each node, AND included, reaches its own typed handler on both visitor kinds.